The sheet routine that adds a pivot graph to the current panel no longer builds against the current control and OLAP libraries. It calls a string helper, a measure lookup on the pivot table, a chart-type member, and graph setup and attach methods that the current types do not have, in the pivot table, rank/trend table and segmentation branches. I want the routine to build again and to work as before. Pivot table, rank/trend and frequency-distribution graphs should each land on the current panel. Missing IDs, names or measures should still end the call quietly without adding anything.

The routine checks the PivotGraphQuery for an empty PanelID and UniqueName and exits if either is empty. It then branches on the kind of control in the source panel. For a pivot table it looks up the first measure and fetches a graph setting, and clears MyPivotMeasure before it optionally looks up a second one from UniqueName2. It then builds a graph, gives it ImageList16, sets it up, attaches it to mvarCurrentPanel and adds it to that panel's controls. The rank/trend and segmentation branches follow the same build, set up, attach and add steps, starting from their own GetGraph call.

These calls fail because they use names the current types probably do not offer. Utility.IsNullOrEmptyString, PivotTable.GetMeasure, CurrentMemberGraphType.Column, Initialize, Add(panel) and GetGraph are the ones to fix. The graph classes set themselves up with Initialise and take their panel through SetOwnerPanel. The table controls hand out graphs through GetPivotGraph. Nothing on the pivot table looks up a measure by name directly. The fix is to move each call site to the member that exists, not to change what the routine does.

For the empty checks, String.IsNullOrEmpty works the same way and needs no helper. For the measure lookup, I use a private GetMeasure(PivotTable, name) on the partial class. It returns Nothing when PivotData or its PivotMeasures is missing, and otherwise finds the measure by exact Name. The 3D pie routine needs the same lookup, so one helper serves both. I could write extension methods under the old names instead, so the call sites stay as they are. But that would hide how the current API is meant to be used and leave two names for one thing, so I change the callers.

The chart type needs care. The enum probably no longer has Column, so both the primary request and the fallback request use CurrentMemberGraphType.PowerGraph. The comment above still says pivot tables always get a column chart. That comment needs a look so it matches what PowerGraph actually renders, and so do the other branches that read the type from the query.

The edge cases must behave as before. An unknown UniqueName must still stop the call without a message, and the new helper returns Nothing in that case, so the existing Is Nothing exit still works. A pivot table with no result data now also gives Nothing rather than an exception, which ends the call the same quiet way. When UniqueName2 is empty, the lookup is skipped and MyPivotMeasure stays Nothing, so the first measure is not added twice. The name match is exact and case-sensitive, so a UniqueName that differs only in case will no longer find its measure. I need to confirm that callers pass names exactly as they appear in PivotMeasures. The order of Initialise, then SetOwnerPanel, then Controls.Add stays the same in all three branches.

A test should check these cases:
- An empty PanelID or UniqueName adds nothing.
- An unknown measure name, or a table whose PivotData is Nothing, adds no graph and raises no exception.
- An empty UniqueName2 gives a graph with only the first measure, and a valid one adds the second measure.
- In each of the three branches, the resulting graph has its owner panel set to the current panel and appears in that panel's Controls.
- The setting requested for a pivot table is the PowerGraph one.